The schematic property and enum identifiers have inconsistent names. Examples are NumberofVCCs, VCCName, PCB_LAYERS, and a separate SchSysPropIds class. Maintainers want one clear, consistently cased naming scheme across the codebase. The context menu that lists schematic voltages must keep reading the same stored values.

The context menu builds one entry per schematic voltage. It reads the count from sc.Schematic[SysPropId.NumberofVCCs] and treats a missing count as zero, in which case only the "V??" item remains. It then reads each name from sc.Schematic[SysPropId.VCCName, i]. Those identifiers are the old, inconsistently cased names. The property IDs are being renamed to a scope-prefixed style such as SchVoltageCount and SchVoltage, matching SchPageViewCenter, PcbLayerCount and DesignCompany elsewhere. Every consumer has to switch over, including this widget.

I am only swapping identifiers. The null-to-zero defaulting, the loop bounds and the string cast stay exactly as they are. An alternative is to keep the old names as aliases, but that would preserve the inconsistency the rename is meant to remove.

The renamed IDs probably need to keep their underlying values so existing files still load; that needs a look. A test should check that a schematic with a stored voltage count and names still produces the same menu entries. It should also check that one with no count yields only "V??".